On machines with a discrete AMD GPU but no NVIDIA GPU, the sensors provider never reports a GPU temperature, even though the AMD card is detected. Also, when initialization finds neither a CPU nor an NVIDIA GPU, the hardware monitor stays open, so a later retry does not start from a clean state. AMD GPU temperature should work as the fallback, and a failed initialization should leave nothing open.

Right now the GPU block runs only when `_gpuHardware` (the NVIDIA device) is non-null. The `?? _amdGpuHardware?.Sensors...` fallback sits inside that block, so it is reached only when an NVIDIA card exists but has no matching Core or Junction sensor. On an AMD-only system the block is skipped entirely, and `_amdGpuHardware` is never updated, so its sensor values would be stale anyway. I'll enter the block when either device exists, call `Update()` on each through null-conditionals, and make the NVIDIA lookup null-safe so the AMD search runs when NVIDIA is missing. I'm keeping the `_initialized` rule unchanged: it still needs a CPU or NVIDIA GPU, and an AMD GPU alone does not count.

When `_initialized` ends up false, the opened computer currently stays open. I'll call `Close()` right there, so a retry reopens from scratch instead of stacking on a half-open instance. I still need to check that `Close()` is safe to call at that point and resets the fields that a retry depends on. A test should pin down that an AMD-only configuration gets a non-null GPU temperature sensor whenever a CPU is present and the AMD card has a Core or Junction temperature sensor.